The standalone server tests cover bad settings such as an invalid IP, a non-integer value or an out-of-range value. They do not cover a server set to a port that is already taken. That server should fail its running task with a socket error, not hang or fail silently. The test should show this.

The existing test checks CreateServerError for bad host and number settings. Each case asserts on a message like "IP Address is not valid" or "Value must be between 0-1000". The other case I care about is a valid configuration whose port is already bound. In that case the failure should come at run time, from RunAsync, not while the settings are checked. I write settings for 127.0.0.1 on _port, which is probably held by a server the fixture already started. I build a second server through DrademexInitialize.CreateServer and wait on RunAsync with CancellationToken.None.

Because Wait wraps faults, I expect exactly an AggregateException whose InnerException is a SocketException. I assert the type only, because the socket message text depends on the platform. The test has to sit inside the existing try block so the finally cleanup still restores settings. If _port is not actually in use at that point, Wait could block forever, so I still need to check what the fixture has running before relying on it.